The PDF-iHQC setup in the SharpReader15 sample stores the user's answer to the high-resolution-foreground "Enable?" prompt in a local variable that is used only once, on the next line. This is needless clutter in sample code that users read and copy from. The assignment should be written directly, with the console behaviour unchanged.

Right now the iHQC branch prints its explanation about the native readers on Mac OS X and iOS. It then calls SampleUtils.GetAnswerAsBoolean("Enable?") and puts the result in bHighResolutionForeground. On the next line it copies that value into pIhqcParameters.HighResolutionForeground. The local holds no extra meaning and is not reused, so I am assigning the call result straight to the property. This matches the same inline-the-temporary cleanup in the ZonalRecognition and CsImage2Html15 samples.

Behaviour must stay the same. The prompt text and when it is shown do not change. The property still gets exactly the boolean the user gives. The assignment still happens before CompressionLevel is set. Nothing else reads the local, so nothing else needs editing. A manual run should show the same prompt, and answering yes or no should set HighResolutionForeground to match.